In the dragon demo scene, head 0 copies every body setting, its ridges included. So any hue set from the Ridges panel for the first head is overwritten on the next body change. Head 0 should keep following the body while its ridges keep what the Ridges panel set.

Right now the scene adds SFB_DragonMatchHead_A to heads[0] and sets only bodyMaterial. With that setup the component probably copies the body's values onto the head, ridges included. After a BodyHue tap, the head's RidgesHue becomes 0.80 even if the Ridges panel has just set it to something else. The component appears to have a matchRidgesToBody switch, so I turn it off for this head rather than dropping the component. Dropping it would also stop body, armored skin and dirt from following. I keep a handle on the component so I can set both fields, and I add a comment saying the Ridges panel owns head 0's ridges.

The demo test should tap RidgesHue to 0.05 along with BodyHue and GroundDirtLevel. It should still expect a single rebuild that ends. Head0Material should then read BodyHue 0.80, RidgesHue 0.05, ArmoredSkinHue 0.80, GroundDirtLevel 0.30. Head 1 should keep its own BodyHue at 0.5.